When the player walks toward town, the tutorial shows "This is the west" and then ends after a couple of seconds. It should instead continue with a few short story lines, one after another, before finishing. This gives the opening some narrative hook.

Right now the Step_WalkingToTown case in TutorialState ends the tutorial once the timer runs out. It calls GameCtrl.FinishedTutorial and marks the state Finished. So the label never shows anything past its single line. I could add an enum step for each new line, but these are just words in one step. A line counter on the state is simpler. It resets to 0 in SetStep, and each time the timer expires it advances and, while it is below 4, re-arms the timer for another 2 seconds. The tutorial finishes only after the third extra line. SetTutorialShow then takes an offset added to the step index. That offset only works if the new strings sit directly after "This is the west" in playingWords, so the order there matters.

In the test, after the step check I run 7 seconds and assert that the label shows the last line. I assert the processed text, which is the Chinese "你在寻找什么?". That probably needs a localization entry for each new string, so those still need a look. Two more seconds should then end the tutorial and remove the label, and the player should stand once the held sprint is released.